The code that adds the "download kits" button next to "Acções" needs tidying. The subscription of the click handler carries a clumsy explicit conversion to the Il2Cpp delegate type. The local variable holding the "Acções" text element is also misnamed `textoClube`. The behaviour should stay the same while the code reads more clearly.

Right now the method finds the first `TextElement` under `botaoAcoes` and stores it in `textoClube`. It then copies that element's classes onto the new label, skipping any that start with "margin-right". The comment already says the label copies the classes of the "Acções" text, so the name `textoClube` is misleading. I'm renaming it to `textoAcoes` everywhere it is used in this block.

The click subscription currently builds a `System.Action` and then casts it to `Il2CppSystem.Action` before adding it to `botao.clicked`. The interop layer probably converts a managed `System.Action` implicitly when it is added to the event, so the cast is noise. I'll drop it and pass `new System.Action(Clicar)` directly.

This needs checking: it must still compile, and clicking must still call `Clicar`. A manual check should confirm that the button appears right after "Acções", has the copied styling and responds to clicks.